The generator for ZalreZa OData model classes emits broken code for "Minimal" entities. It emits a plain virtual property even for calculated fields. Its minimal-object initializer also wraps every default in quotes, so non-string fields get string literals. The generated classes should compile, with correctly typed defaults for all field types.

Today, when Table.EntityClassName contains "Minimal", the template writes a public virtual property for every field. It does this without checking field.Calculated, so a calculated field probably ends up declared as an ordinary property alongside whatever else the template emits for it. I'll add a guard so that this branch applies only when string.IsNullOrEmpty(field.Calculated). That leaves the calculated path to whatever other code already handles it, which I still need to check.

In the minimal-fields initializer, the else branch builds `Prop = this.Prop ?? "DefaultLiteral"` no matter what `type` is. That is wrong for numerics, dates and enums. I'll keep the quoted literal when type is "string". Otherwise I'll use field.DefaultLiteral as-is, or `default` when it is empty, so no empty token lands after `??`. A test should generate a Minimal entity that has a calculated field, a string field, and a non-string field with and without DefaultLiteral, then check the emitted text and that it compiles.